The main UI form has no way to show details about a skill. When a player picks a skill in the skill panel, nothing opens. The form should show a skill info panel for the chosen skill id over the main canvas, with a mask behind it. Opening it again should reuse the same panel instead of building a new one each time.

Right now MainUIForm only holds the canvas and the model camera, and it switches the canvas to ScreenSpaceCamera rendering with that camera. Nothing on it responds to a skill being picked, so I am giving it a public entry point that takes a skill id. I also need serialized references to the skill panel (XPanelSkill) and the navigator object so they can be wired in the inspector. The skill panel probably calls into this form when a skill is clicked, and I still need to check how that call is hooked up.

The info panel and its mask are prefabs loaded from Resources under UIForm/. I instantiate them lazily under mCanvas.transform the first time, mask first so the panel draws above it, and cache the XSkillInfo component. On later calls I just reactivate both and call UpdatePanelData(id). Building them up front in Awake would cost time even when no skill is ever opened. Creating them on every call would stack up duplicate panels.

Closing the panel probably happens in the panel or mask itself and needs a look. A test should check that two calls produce exactly one instance of each and that the second id is the one shown.